Three test classes, TrafficTests, EnvelopeTests and RouteTests, each keep their own private copy of the same code that builds a SegmentPlan for a car, finds a route and compiles it. The copies have drifted a little apart in signature. I want that setup to live once in the shared scene fixture, so the tests stay consistent and are easier to maintain.

Right now RouteTests has a private Plan(SimulatedCar, from, to). TrafficTests has Compile(car, to), which starts the route at car.status.holdingLocks.Last(). EnvelopeTests has Compile(car, from, to), which takes an explicit start. All three build a SegmentPlan with usingCar set, call FindRoute on two SimpleLib sites, and TrafficTests and EnvelopeTests then compile with the name "{car.name}-to-{to}". SceneFixture already holds Cross(), Build and Car(), so I'll put a public static Plan(AbstractCar, from, to) there. Taking AbstractCar instead of SimulatedCar lets the Compile helpers, which take AbstractCar, use it too. I'll also add Compile(car, to), built on top of Plan, that starts from the car's last locked site and uses the default forecast. Because the start comes from the locks, EnvelopeTests' explicit from argument goes away.

I need to check that every EnvelopeTests call passes a from equal to the car's current site. The calls (b, 4, …) and (a, 1, 3) match the cars created at sites 4 and 1, so behaviour shouldn't change. The one risk is a car that holds no locks: Last() would throw there. The fixture needs the SimpleCore.Compiler using for CarProgram and SegmentPlan. Call sites with forecast: false keep using Plan(...).Compile directly. After this, the existing tests should pass unchanged.